The job tree gets out of step with the model in three cases. A deleted entity that carries a "HideInJobTree" flag set to false is re-inserted instead of removed. A name-only change sometimes leaves the node holding outdated job data. A re-entrant idle update can disturb an update that is already running. Each case should leave the tree matching the model.

In ProcessChanges, the "HideInJobTree" check runs before the change action is looked at. A false flag means "insert", so a deletion of such an entity puts the node back, and a true flag takes the remove path for a reason that has nothing to do with the deletion. I want deletions to go through the normal deleted path whatever the flag says, so I'll make the flag check skip deleted updates and update the doc comment to match. That is narrower than removing the flag handling, which still has to override CHANGED. In the job-data setter, when the outer condition isn't met and only the name changes, JobData is never set to newJobData, so the node keeps the old object. I'll add an else branch for that case only, leaving full changes as they are.

For OnAppIdleBufferUpdate, there is already an inner !processingUpdate check, but it sits inside the try. Whatever the finally does with the flag probably also runs on a re-entrant call and could reset an outer pass. It still needs a look. Returning before the try avoids that. Tests should cover three things: deleting a hidden=false entity removes its node, a name-only change leaves the new JobData in place, and a nested idle call does nothing.